Several game test classes each carry their own copies of the same small helpers: looking up a localized line, finding a scene object by name, reading an animator's state, getting a player or enemy gun's projectile, and walking the stick. They also keep passing the host into the walk helper. The shared test base should supply these once, so that test classes stay short and consistent and new tests can use the helpers directly.

Today the base GameTest offers a static Walk that takes x, y, seconds and a GameHost, and drives it through host.Execute. Every caller hands in `host`. Around it, CompanionTests and InteractTests each define their own Line (looking up Locale.CurrentLanguageStrings and turning "\\n" into real newlines). InteractTests and ShopTests each define Obj by scanning every Transform by name. EnemyTests has its own GunOf and a Pistol property, and CompanionTests repeats the enemy-gun lookup inline. PauseTests and ShopTests write out the locale lookup by hand, and PauseTests also the animator lookup. The copies differ only in where they sit. I'll move all of them onto the base class as protected static helpers, plus an instance Walk built on Do. That way it uses the test's own host, and the parameter goes away.

InteractTests' Use works out a direction and a time from a position offset at a speed of 6. I'll turn that into WalkBy(Vector2). A zero offset would divide by zero, but Use is never called from the player's current spot, so I won't add a guard here. PlayerGun takes a slot index in place of the named Pistol, so the beam test can share it for slot 2. The base needs `using Localization` for Locale. Every derived copy has to be deleted, or it will hide the new member. The existing tests are the check: they should pass with the same behaviour as before.